The helper that finds the row line nearest a vertical position expects a value measured from the top of the vertical bar, while every caller works in picture coordinates. So each call site has to subtract the bar's top offset itself, and a new caller that forgets would snap to the wrong row. I want the lookup to accept picture coordinates directly, with row snapping and arrow-key row selection behaving exactly as they do today.

Today `GetNearest` compares its argument against `_rowLines`. Those values are offsets within the analysed rectangle, which starts at `_yPosition.Top`, and that is why `_mousePoint.Y` is rebuilt as `_rowLines[...] + _yPosition.Top`. Every call passes a picture-space y minus `_yPosition.Top`: after the image analysis, during mouse snapping, and in the up and down key handlers. The conversion is correct but repeated, and the helper's contract is implicit. I'll move the subtraction to the top of `GetNearest`, add a short comment saying the input is in picture coordinates, and have all callers pass the raw y.

I could instead store `_rowLines` as absolute picture positions. But that would mean changing how the analyser's results are kept and every place that adds `_yPosition.Top` back, which is a wider change for the same gain. Keeping `_rowLines` relative and normalising at one entry point is the smaller, safer step. Behaviour should not change: the same offset is subtracted once, in a different place. I still need to search the project for any other callers of `GetNearest`, because they must stop subtracting the offset themselves or they will be off by twice the top. A test should use a non-zero `_yPosition.Top` and check that mouse snapping and arrow-key movement land on the same row indices and `_mousePoint.Y` values as before.